The summary comment on the Wczytaj_3 partial class has a line that runs well past the width the other lines keep. It should be rewrapped to a consistent width so the file reads cleanly next to the similarly rewrapped comments elsewhere, with its wording left exactly as it is.

The XML summary above the Wczytaj_3 partial class describes what its pieces use and do not declare: the working copies of the 21 amounts of rows 04, 05 and 06, the OK flag, the layout controls, the constructors, the update handlers, the dirty flags and the copy-in at start. Its second line, which mentions the sibling Wczytaj_2 holding rows 02 and 03, runs much longer than the rest. The other comments being touched, such as the Online summary and the vButtonOK comment, get the same kind of rewrap, so this is a project-wide formatting pass rather than a content fix.

I only move the line breaks. Every word, including the Wczytaj_3.cs, Wczytaj_3.EditHandlers.cs and Wczytaj_3.InitializeComponent.cs names, stays the same. The tab indentation and the /// prefix stay as they are, and the summary stays a single block. There is no behaviour to test. The only checks are that the generated XML documentation text is unchanged apart from whitespace and that the project still builds.